When customers are imported from an Excel sheet, the new top-level entries should get internal codes that continue after what already sits under the root. A new company already keeps a system class, 淘宝客户, there. Imported customers, and classes created from the level columns, must be numbered after it in sheet order, so codes stay unique and the tree stays consistent.

The customer import test uploads a sheet with one customer, 丙商行, checks that a non-Excel file is refused, and checks that the contact person 李四 arrives. It never looks at the typeid codes the import gives out. I suspect the importer numbers new children under a parent without taking existing siblings into account. The root of a new company already holds the system class 淘宝客户, which the test expects at 00001. An imported entry could then get a code that clashes with it or is out of step. I still need to check how the import builds codes and whether classes made from the level columns use the same path as plain customers. I want the next code to come from the codes already under the parent, not from a count of siblings or of imported rows, because a count breaks as soon as there are gaps.

The test needs a second row, C2 丁商行, whose first level column is 批发. This makes the import create a new class under the root and put 丁商行 inside it. After the import, the top level of BTypeList should read 淘宝客户 00001, 丙商行 00002 and 批发 00003. That pins down three things: the system class keeps its code, plain customers and new classes share one sequence, and sheet order decides the numbering. The existing 李四 check stays, read from the same top-level rows.